In the calculation viewer's Colour Mode drop-down, two choices do not stay put. If the user clicks the maximum that is already chosen, such as Interior, its check box is cleared even though that maximum is still the one in use, so the menu stops matching the display. Picking Grayscale does not last either: the display falls back to the default colour, so grayscale cannot really be chosen. Both should hold. Clicking a chosen maximum again should leave it checked, and Grayscale should stay selected with the scales available, just as Pseudocolor does. The viewer test should cover both cases.

The viewer test already walks through the Colour Mode drop-down. It opens the drop-down, picks Interior once and records the display's four luminance maximum flags, the difference between the engine's maximum display luminance and InteriorMaximumLuminance, and whether the Interior box is read-only. Then it picks Pseudocolor and keeps one boolean: whether mnuShowLinearScale is enabled. Two paths are never exercised. A second click on a maximum that is already chosen is not tried, and Grayscale is never picked, so the test stays green while both misbehave.

For the maximums, the Apply*Maximum* setters only act when the value is true. When a checked item is clicked again, the UI writes false. The mode is kept, but nothing announces the property again, so the item's label check box stays unchecked while the display still applies Interior. For the colours, Pseudocolor and Grayscale are both backed by Color, and each setter assigns Default when given false. The colour button probably writes back every option it re-reads. So after Grayscale is picked, the write of Pseudocolor = false resets Color to Default. That explains why Grayscale never sticks.

The fix belongs in the display class. The colour setters become one-way: setting true selects that colour, and setting false does nothing, so clearing one option leaves the colour to the other. FalseColor only writes when its value actually changes, so a write-back of the same value cannot disturb Grayscale. The maximum setters, when unchecked, keep the chosen mode and raise the change notification again so the check box redraws as checked. I prefer this over making the menu code skip its write-back. The display is the shared model, and a guard in the model holds whichever control writes to it.

In the test, I pick Interior twice in a row, with a yield after each pick so the UI can settle. I then extend the interior array with mnuInteriorMaximum.Textbox.LabelChecked and expect it to be true. That pins the "unchecking keeps it and shows it" rule without changing the earlier expectations for the four flags, the zero difference and the read-only box.

For colours, I pick mnuGrayscale and, before anything else, read Display.Grayscale and mnuShowLinearScale.Enabled. I have to read them right away because picking Pseudocolor replaces Grayscale afterwards. Picking an item probably closes the drop-down, so I call btnColorMode.ShowDropDown again before picking mnuPseudocolor, as the test already does before picking mnuInteriorMaximum and mnuCustomMaximum. I then add Display.Pseudocolor to the recorded values. That gives one array of three booleans, all expected true, which replaces the single scales flag. Checking Grayscale right after its pick, through the same button path, would catch the old reset to Default. Checking Pseudocolor afterwards confirms that the one-way setters still let the user switch colours. The scale check moves to Grayscale, since scales should be enabled in either false-colour mode.

The leading comment needs to say that Interior is checked twice and that Grayscale and then Pseudocolor are picked. The later steps still rely on Pseudocolor being active when Custom is checked and its maximum is typed, and picking it last keeps that true. The remaining assertions, on open drop-downs, metrics and zoom, stay as they are.